After I pick a weather by hand, the sky still follows the last synced day/night flag rather than the clock. At night a stale "day" flag hides the stars. Once sync is no longer followed, the local clock alone should decide day or night again.

In RainScene the daylight level comes from the clock through SmoothStep over the hour, and then s.SyncIsDay overrides it. When known is true, daylight is raised to at least 0.8. When it is false, daylight is capped at 0.15. The override looks only at whether SyncIsDay holds a value. When the user picks a weather by hand and sync stops being followed, the last flag probably stays set, so it keeps overriding the clock. The smallest fix is to gate the override on s.WeatherSync as well. Clearing SyncIsDay wherever the user picks a weather would also work, but it depends on every such path remembering to clear it. It would also lose the flag if sync is turned back on before the next update arrives.

The sky test needs to set WeatherSync explicitly in its day and night cases. It should also pin down the new behaviour. With TimeOfDay on and WeatherSync off, the star count should stay the same whether SyncIsDay is true or not, matching a run that goes by the clock alone.